On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), battery charge and discharge profiles break. Profile files get written with locale-formatted numbers, so a value like 2,5 collides with the comma that separates current from voltage. The same values fail to load back or load wrong. Numeric point lists returned by the device are also misparsed or throw. Profile files and device responses should be read and written identically regardless of the Windows regional setting. Files saved on one PC then work on any other.

Today the view model turns numbers into text and back in three places, and every one depends on the current thread culture. When it loads a charge or discharge profile, each line is split into arrYInput, and Convert.ToDouble is called on index 0 (current) and index 1 (battery voltage) with no format provider. When it saves a profile, it appends row.ProfileChargeCurrent or row.ProfileDischargeCurrent, then a literal ",", then row.ProfileBattteryVoltage straight into recordLogStr. That uses the default double-to-string conversion. When it handles device responses for ChargeCurrentPoints, ChargeVoltagePoints, DischargeCurrentPoints and DischargeVoltagePoints, it splits on ',', trims quotes and calls double.Parse with no provider. A comment above the first of these even says outright that it uses the current culture.

The cause is that the file and wire formats use ',' as a field separator and '.' as the decimal mark, while the code lets the OS locale choose the decimal mark. Under a comma-decimal culture the save path writes "1,5,12,3", which cannot be split back into two fields. On the load path, "1.5" under de-DE is read with '.' treated as a group separator and becomes 15, not an exception. That silent mis-scaling is worse than a crash. The device response path has the same flaw. Since the responses are split on ',', the device is probably sending dot-decimal values, and only an invariant parse reads them correctly.

I am going to pass CultureInfo.InvariantCulture explicitly at each conversion point: on both Convert.ToDouble calls in each loader, on ToString for each appended value in both save loops, and on each of the four double.Parse calls. An alternative would be to set Thread.CurrentCulture or CultureInfo.DefaultThreadCurrentCulture to invariant at startup. I don't want that, because it would also change how the UI formats numbers for the user, and the Telerik controls should keep showing local formatting. Another option is to change the separator to ';'. That would break existing files and the device protocol, so it is out. The explicit provider is local, visible and matches what the format actually is.

Edge cases: any profile file already saved on a comma-decimal machine is malformed, with extra fields per line. This fix does not repair those files. It only keeps new ones correct. On a comma-decimal machine, loading used to misread 1.5 as 15 with no error. It now reads 1.5 correctly. Values with a thousands separator are not expected here, and the invariant culture would accept comma grouping anyway. That is harmless because the line is split on ',' first. The behaviour of the device-response loops on a non-numeric item does not change: it still throws, and I'll reword the existing comment to name the invariant culture so it stays accurate.

The only other change is adding using System.Globalization to this file. I should probably also look for other Convert.ToDouble, double.Parse or implicit double-to-string calls elsewhere in the project that touch the same files or device strings. Nothing else here needs to change.

A test should run the save and load round trip, and the response parsing, with Thread.CurrentCulture set to de-DE. It should check three things: the saved lines come out as "1.5,12.3", loading them gives back exactly those doubles, and a device response like "\"1.5\",\"2.25\"" fills the point arrays with 1.5 and 2.25. It should also check that under en-US the behaviour has not changed.